The technical-analysis worksheet functions do not compile against the Excel error type the add-in now uses. Every place that fills lookback rows with #N/A, marks rows the core left unwritten, or returns a single #VALUE! for bad input or a failed calculation refers to error members under names the type does not provide. The add-in needs to build again and behave exactly as before. Leading and trailing stub rows should still show #N/A, and rejected input or a failed core call should still return a one-by-one #VALUE!.

In this file, every indicator wrapper follows the same shape. Several of them convert the period parameter with Utilities.ConvertParamToInt, using a fallback of 14 or 30 depending on the function. If that conversion fails, it returns a one-by-one array holding ADXExcelError.ExcelErrorValue before the lock is taken. Otherwise it sizes the result, writes ExcelErrorNA into the first outNbElement_padding rows and into any rows from outNbElement_padding + valrange up to outNbElement, and returns early when valrange is 0. It calls the core, then marks as #N/A the rows between outNbElement_padding + nbElement_temp and outNbElement_padding + valrange. When the input is rejected or the core call fails, it builds a fresh one-by-one result holding ExcelErrorValue, calls Locks.ReleaseByUDF and returns.

The problem is only the member names. The code refers to ExcelErrorNA and ExcelErrorValue on ADXExcelError, and those names do not resolve against the type the project builds with now. That is probably because the Add-in Express enum uses the xlErr-style names, xlErrNA and xlErrValue, which match Excel's own error constants. I want to check the referenced assembly to confirm those members exist and map to the same #N/A and #VALUE! values. If they do, the cell output is unchanged.

I could add a small local shim, such as constants or an extension that keeps the old names and forwards to the new members. The code would then compile with no edits at the call sites. I would rather rename the references directly. The shim would keep a second vocabulary alive for the same values, and every new wrapper would have to choose between the two. The references are also mechanical, one expression per site with no logic around them, so a plain rename carries little risk. I will leave the padding loops and the early returns as they are and only swap the identifier.

The edge cases are the paths that are easy to miss because they are rarely hit. One is the early return on a failed ConvertParamToInt, which builds its array inline with an initializer. Another is the valrange == 0 branch, where every row is already #N/A and the core is never called. The trailing fill after the core writes fewer than valrange rows also counts. All of these must use the renamed members, or the file will still not compile. The lock handling stays the same: the parameter-failure path returns before the lock is taken, and the error path after the core still calls Locks.ReleaseByUDF before returning.

The same references occur outside this file. The generic wrapper that pads with outBeg and NAs, the candlestick functions such as CDLMATCHINGLOW and CDLMATHOLD, and the helper that fills arrayRange all need the same rename. Any other generated wrapper files need it too. A project-wide search for ExcelErrorNA and ExcelErrorValue should come back empty afterwards, and I should also grep for any other old-style member, such as a #DIV/0! or #NUM! variant, that might be hiding somewhere.

For testing, the build itself is the first check. After that, a test should call one of these functions with a series shorter than the lookback and assert that every cell is the #N/A error value. It should call one with a valid series and check that the first outNbElement_padding rows are #N/A and the rest are numbers. Finally, it should pass a period that cannot be converted and assert a one-by-one #VALUE!. Comparing against the enum member from the referenced assembly confirms that the renamed members produce the same Excel errors as before.